The signed-in user cannot be shown on the profile details page the way a friend is. That page binds to a friend's name, image, country flag and friends list, and the account has none of these. Also, saved routes do not come back from the device when the account opens. The user's own profile should show like a friend's, and saved routes should be there without waiting for the cloud.

Today the account object builds `Routes` as a new `RouteDataModel(userId)` and does nothing else with it, so nothing reads the routes stored on the device. I will start `Routes.LoadLocalAsync()` right after constructing it. I will not await it, because the construction is synchronous. That means route bindings must cope with the collection filling in a little later. The profile details page seems to bind to the shape of a friend's `Team`: `name`, `userImage`, `countryFlag` and a friends collection.

I could wrap the user in a fake Team, but that would duplicate state. Instead I will add read-only pass-through properties on the account: the three fields from `UserProfile`, plus `Friends` from `Teams.Items`. I will use null-conditionals because `UserProfile` or `Teams` may still be null. These are getters only, so they raise no change notifications. I still need to check that the page reads them after login. A test should open the user's own profile and check that the name and the friends list appear.